Some local variable and field names are misleading or misspelled. One resolves `IScreen` into a variable called `multiSrceen`, and another holds an `IAutoCloseDialogFactory` under the name `iWarnDialogFactory`. I want these names to match what they hold, so the code reads honestly and is easier to maintain.

In the service method, `multiSrceen` is a local that holds the `IScreen` resolved from `IocContainer`. The task started inside that method later uses it to call `SetWindowToFullScreen(mainWin)`. The name has a typo ("Srceen") and the "multi" prefix says nothing about the interface, so I'm calling it `screen`. It has two uses, the declaration and the full-screen call inside the closure, and the closure captures the local, so renaming both keeps the behavior exactly the same. A similar problem is in the view model, where the field `iWarnDialogFactory` lazily caches an `IAutoCloseDialogFactory`. It sits right next to `iWarnFactoory`, which is the real warning factory, and that makes the two easy to mix up.

These are pure renames with no change in logic, so I'm not adding tests. Building the project and running the existing tests is enough. `iWarnFactoory` has a spelling problem too, but I'm leaving it alone for now. I still need to check whether other files refer to these names, for example through reflection or bindings.